This shared console point class hard-codes the real-time database's "missing value" sentinel (1.0E+30) and its placeholder text ("*********") in two places. If the database's definition changes, these copies drift silently. Nearby code also has leftovers: an unused converter built on every label-field set, misleading local names in the handle lookups (a generic field handle called hStringValue, a field length called asps), and an oddly cast gain default. I want the class to take the missing-value check and text from the database layer's own definitions, and the dead code and confusing names cleaned up, with no change in behaviour.

Two spots test for a missing value. The display-string path calls GetDisplayValue and compares the result to 1.0E+30 for exact equality. FormatValue uses 1.0E+30 <= dValue. Both return "*********" when the test passes. These literals duplicate what the database wrapper defines. RDB probably already exposes RMISS and RMISS_TEXT, since nothing else changes alongside this file. Before relying on them I need to confirm that RMISS is exactly 1.0E+30 and RMISS_TEXT is exactly nine asterisks, so the output stays identical.

I am only swapping in the named constants, not making the two checks agree. The exact-equality test and the greater-or-equal test stay as they are, because changing either comparison would change which values show as missing. That would be a behaviour change and belongs in its own piece of work. I am also leaving the _dEUmin and _dEUmax seeds alone. They are range initialisers, not the missing marker, and tying them to RMISS would blur their meaning. The _UnitsGain default, (double)1.0f, becomes plain 1.0. Since 1.0f converts to double exactly, the value is unchanged.

In the LabelField setter, an EnumDescriptionConverter for LABEL_FIELD_TYPE is created and never used. Removing it saves an allocation on every set, and GetLabelField and UpdateLabel carry on as before. Both handle lookups call RDBGetHandleEx. In the per-field reader setup, the handle variable is named hStringValue even though it holds whatever field idxField selects, and the short output is named asps, which tells the reader nothing. I will rename them hField and fieldLen, and pass hField on to AddHandle. In the "String Value" lookup only the short gets renamed, because _hStringValue really is the string-value handle there. The field type, the branch that picks or creates a reader in _Readers, and the handle passed along all stay the same.

For tests, the output is what matters. A value equal to the sentinel should render as the placeholder text through the display string. FormatValue should also produce the placeholder for the sentinel and for anything larger, and format smaller values with NumericFormat as before. A unit conversion with the default gain and offset should still return its input unchanged. Setting LabelField should still update the label when GetLabelField returns text.